Refreshing the full seat map locks the whole Reservations window while the seat statuses are read from the server, and that read can be slow. The window should stay responsive and show that work is going on. The map should then be coloured exactly as before once the statuses arrive.

Today, when no tab page applies, the refresh calls FillColors on PanelAllMap directly. It runs the Reserved query on the UI thread over pServerConn, with a 400-second command timeout, so the form freezes until it returns. I can't move all of FillColors to a worker, because it sets each seat's Tag, hides seats and writes the totals, and that control work has to stay on the UI thread. So I split off only the query, as a function that takes its connection. The worker runs it on a clone of pServerConn, since the shared connection must not be used from two threads. RunWorkerCompleted then calls FillColors with the table that was read, and the table is an optional parameter so the tab-page callers keep their current behaviour.

The event, category and sector numbers are read on the UI thread before the worker starts, because the combos must not be touched from the worker. I pass them through SelectedNo, which probably turns each selected value into an integer; that still needs a look. If the worker is already busy, a new refresh is skipped rather than queued. An error is shown with MsgBox, and the progress bar is hidden either way. A test should check that the window stays responsive during the read and that the colours and totals match the old synchronous result. It should also check that a repeated refresh while busy is ignored and that a SQL failure shows its message and hides the marquee.